On Mono, opening the movie editor (for example creating a new movie) can fail. The action list view gets refreshed while the form is still disabled and before any movie is selected, and its scroll refresh assumes a movie exists. The view should refresh without error when no movie is set. Its layout should also stay valid however small the control gets.

Today the action list view's `Refresh` override always calls `RefreshScroll` before `base.Refresh()`. The scroll state comes from the current movie, so it needs a movie. Windows Forms probably never refreshes the control that early, but Mono does, while `FormMovie` is still disabled and `m_selection.GetCurrentMovie()` returns null. I'll skip `RefreshScroll` when there is no current movie and keep the call to `base.Refresh()`. Leaving scroll values stale is harmless there, because a refresh will follow once a movie is set. I'll add a comment saying this is a Mono case so the check doesn't look pointless.

The resize handler calls `ResizeLayout`, so I'm writing down the layout it computes. From top to bottom: a 16-pixel ruler, an 8-pixel film strip, then the editor lines as a whole number of `EDITORLINE_HEIGHT` rows, another film strip, and a 14-pixel selected-action row along the bottom. On a very short control the subtraction goes negative, so I clamp the view height at 0. Tests should open a new movie through `FormMovie` under Mono without an exception, and resize the control very small.